Splitting a negative Money amount with Allocate loses money. Dividing -10.00 three ways gives shares that add up to -9.99 instead of the full amount. Negative amounts should split as exactly as positive ones, in both the model and view model Money types.

Both Allocate implementations work out a truncated share (`floored`/`low`) and a one-unit-larger share (`ceiled`/`high`). They count the shares that get the extra unit as the remainder of the amount in smallest units modulo n. For -10 with two decimal digits, the truncated share is -3.33. The remainder comes out as -1, so the loop that hands out the larger share never runs. The larger share would also be wrong: adding 1/pow gives -3.32, which moves toward zero. The fix is to step the extra unit by Math.Sign(InternalAmount) and take the absolute value of the remainder. For -10 that gives one share of -3.34 and two of -3.33. A zero amount gives a step of 0 and a count of 0, so it stays harmless.

I keep the existing double arithmetic and only correct the sign. Reworking the maths in decimal would be a bigger change, and the comment already warns that the double maths can shift the remainder by one. The model and view model copies must change together. A theory should check -10 split three ways in both types: the extra unit goes to the first share, and the shares add back up to -10.